The farm UI has a private helper called GetFarLandHarvestList. Its name is misspelled and does not match the "FarmLand" spelling used elsewhere, such as ListFarmLandHarvest_Temp. It should be named consistently so the code is easier to read and search. Behaviour must not change.

In this form, the loop that fills listFarmland from a friend's data calls GetFarLandHarvestList for each plot. That private method takes a FarmlandStatus and walks ListFarmLandHarvest_Temp. "FarLand" looks like a typo for "FarmLand", so a search for the farmland harvest logic misses it. This is part of a wider typo cleanup alongside threadSaleALll, alllExp, remainSenod and TimeFirstProdut. I am renaming the method to GetFarmLandHarvestList. I am keeping the "FarmLand" casing, not "Farmland", to match the temp list it works on.

The method is private, so only its callers inside this class need updating. Here that is the call in the per-plot loop that runs before FarmListClone and HarvestListBind. I still need to search this class for any other callers, for example through reflection or event hookups. Nothing changes at runtime, so a successful build is the check. If there are harvest-list tests, they should still pass.